The equipment name label setup uses `??` to fall back from GetComponent to AddComponent. Unity overloads `==` for destroyed or missing objects, but `??` ignores that overload, so a destroyed EquipmentNameScroll can be reused instead of replaced. This fallback should respect Unity's null semantics, matching the other get-or-add sites being fixed.

Right now the name clip does `clip.GetComponent<EquipmentNameScroll>() ?? clip.gameObject.AddComponent<EquipmentNameScroll>()` and calls Bind on the result. The `??` operator does a reference check against real null and bypasses UnityEngine.Object's overloaded equality. A component that has been destroyed, or a "fake null" wrapper, is not a true null reference. So the fallback can skip AddComponent and call Bind on a dead object. That either throws or silently leaves the name without scrolling. The same pattern is being fixed at the WorldBoss and BattleHitReaction sites, so this file should match.

I'll split the expression into a plain GetComponent, then an explicit `== null` check that calls AddComponent, then Bind(name, label.transform.parent). The `== null` check goes through Unity's overload. Using `?.` or `??=` would hit the same bypass, so I'm avoiding them. Behaviour for the normal live-component path is unchanged. A test should check that a clip whose EquipmentNameScroll was destroyed gets a fresh, bound component on rebuild.